When resolving a data member to a DataTable, the table-then-relationship lookup is written out twice: once for dotted temp-table names and once for plain names. Resolution should go through a single lookup so both cases always behave alike and future fixes touch one place.

Right now, for the temp-table case (the branch whose comment says the DataTable name is passed plus the relationship or table), the code strips everything up to the first "." from dataMember. It then checks ds.Tables and, failing that, ds.Relations, taking the relation's ChildTable. The non-temp path repeats exactly the same two checks as else-if branches. The only real difference between the paths is the prefix stripping, so the lookup itself doesn't need to live inside the branch.

I'll keep only the Substring call inside the temp-table branch and turn the table check into a plain if that runs after it. The relations fallback already follows as an else-if, so both paths then share one lookup. Results should stay the same: a dotted name is still trimmed before lookup, a table name still wins over a same-named relation, and an unmatched name still leaves dt unchanged. A test should cover a dotted name resolving to a table, one resolving to a relation's ChildTable, and undotted names resolving both ways.